The practice job drives the game from the Practice screen, through the loading scene and the game's intro, into the game and then back to the main menu, but it never uses the "play again" button on a practice results screen. That path reloads the same game through the loading scene and replays it, and right now nothing covers it. I want the practice job to be able to replay the game once from its results before going back, switched on by a `--again` option on the command line. The launch-and-menu test should exercise it and count two plays.

Today Practice taps the game on the Practice screen through UIPracticeScreen.GoToGame. It then waits for the loading scene, watches the second hand until the intro level loads, and plays the intro with its inputs. Back taps the results screen's back button and waits for the main menu. Back also stops the pit stop's sound if an IntroTyreChangeGameManager is present, because that sound keeps playing in practice. The loading wait is inline in Practice and the sound handling is inline in Back, so a second pass through the game cannot reuse either.

I'll add a PlayAgain flag next to ShareResults and EnterCompetition, since those are how the results screen's optional buttons are already chosen. The loading-scene wait moves into its own Load(game) helper. Practice then becomes Load, Intro, and, if PlayAgain is set, a tap on "play again", another Load and another Intro, and finally Back. The play-again tap calls IntroGamePreloader.GoToGame with the same intro index the practice screen used. That is probably what the button is wired to, but I still need to check it.

The pit stop's play-again button surely has to stop the sound too, or it would keep running into the next load. So I'll pull the press-with-sound-stop logic out of Back into a ResultsButton(what, wired) helper that both buttons use. I considered having Practice simply loop Intro, but the replay really does go back through the loading scene, so it has to pass through Load again. The replayed Intro gets false as its third argument instead of true. Probably that argument covers something that happens only on the first entry, such as the intro's opening, so I'll check Intro's signature to confirm the replay skips it. The pit stop lookup happens before the press, while its results screen is still loaded. When the game isn't the pit stop, Find returns nothing and the check just skips the sound.

A few other places need updating too. GameTest's reset has to clear PlayAgain so it doesn't leak between tests. Program sets it from `--again`, and the usage line needs to mention the option. The launch-and-menu practice test should set PlayAgain, play startinggrid, and assert that Stats.NumTimesPlayedStartingGrid is 2. It should also assert that we still end on the main menu's Practice screen with the practice spline, no white fade and no engine errors, which shows that back still works after the replay.